Dynamically loaded images and click sounds can arrive after their tag object has already been torn down, for example after leaving the page. The callbacks then run against a cleared tag and fail. Late loads for a discarded object should simply be ignored.

In TagImageObject, the image is fetched through getJSpriteFromDynamic, and click media through getMediaPlayerFromDynamic. Both take a delegate that fires when the resource arrives. These delegates use tagImage freely: the sprite callback reads pairing and delay state, and the click callback sets up the lazily created AudioSource. If the object has been disposed in the meantime, probably by a page change that nulls tagImage, the callback runs against a null tag and fails. TagSoundObject has the same hazard with its mplayer field.

The least invasive fix is an early return at the top of each delegate when tagImage is null, and when mplayer is null on the sound side. Cancelling pending loads inside ResManager would be cleaner, but that needs a look at its API, and a guard per callback stays local. A test should dispose the object before the load completes and check that nothing throws and no sprite or AudioSource is applied.